In the timed-event bar layout, the local variables for the bar's edges have swapped names. The one holding ActionTime is called leftScreenPosition but sets anchorMax, the right edge, and the reverse holds for StartTime. Anyone reading or editing the positioning code is misled. The names should match what each value does, and behaviour must not change.

Right now the code divides EventToDisplay.ActionTime by the clip length and stores it in leftScreenPosition, then assigns it to anchorMax.x. StartTime goes into rightScreenPosition and then to anchorMin.x. In a RectTransform, anchorMax is the upper-right corner, so the bar really does run from StartTime on the left to ActionTime on the right, as the comment already says. Only the names are wrong. I'll rename them to rightEdge and leftEdge and keep every expression and assignment the same. I won't swap the values to fit the old names, because that would flip the bar and put anchorMin to the right of anchorMax.

This is a rename with no change in behaviour. The rail offsets, the 0.02 height and the zeroed offsets all stay as they are. I'm doing the same kind of name cleanup in the nearby editor and manager code, such as Temp to helperObject and retVal to summary, all of it pure renames. A test could check that anchorMin.x equals StartTime over the length and anchorMax.x equals ActionTime over the length, and that both hold before and after the rename.